In the sales-customer lookup on this form, the hidden customer code can fall out of step with the customer name the user sees. If a customer has been picked through the search and the user then edits the name text box to something else without clearing it, the old code stays attached. Later lookups, and probably saved records, then run against the wrong customer. Any change to the visible customer name should drop the previously chosen code. A code should only count as current when it comes from a completed search selection.

Today txtCust is wired to txtCust_Leave. That handler clears txtCode only when the trimmed text of txtCust is empty, and it runs only when focus leaves the box. So if the user picks "A Corp" through DoCustSearch and then types "B Corp" over it, txtCode keeps A's CustCd. The mismatch stays until someone empties the field. The check is too narrow, and it also comes too late, because anything that reads txtCode before focus moves, such as an Enter-key search or a button shortcut, sees stale data.

The cleaner rule is that any edit to the name invalidates the code. I'll replace the Leave handler with a TextChanged handler that clears txtCode unconditionally, and rewire the txtCust property setter so it subscribes and unsubscribes TextChanged instead of Leave. KeyDown and Enter stay as they are. I considered keeping Leave and comparing the text against a remembered Sangho, but that needs extra state and still reacts late. Clearing on every change is simpler and holds the invariant at every moment.

The catch is DoCustSearch itself. Right now it sets txtCode.Text = result.CustCd and then txtCust.Text = result.Sangho. With the new handler, setting the name would wipe the code that was just assigned, so ProSearch would run with an empty code. I'll swap the order: set txtCust first, then txtCode. The failure branch already sets txtCode to empty, and that is harmless. An edge case: if Sangho equals the current text, TextChanged doesn't fire, but the code is written afterward anyway, so that's fine. I should also check whether anything else assigns txtCust.Text programmatically, such as form reset or record loading, and then expects txtCode to survive. Any such place needs the same ordering. I haven't confirmed that yet.

A test should check three things. After a successful search, both fields hold the selected customer's name and code, and ProSearch sees the code. Typing a single character into txtCust afterward empties txtCode immediately, without any focus change. Clearing the box also empties the code, which covers the old behaviour.